Under Mono, editing a material's quantity in the line editor's materials grid and confirming the rescale corrupts the result. The grid follows the binding source around, so the edited cell is not written properly. The other materials do not scale correctly. Each material should scale by the same ratio, with the question asked once.

When the quantity (KOL) of a material changes in the RASHODPRODUCT grid, the handler computes a Ratio from the new value and the old KOL. It then walks rASHODPRODUCTBindingSource. For each row it sets Position to i, reads Current, and, when KOL and SVOISTVAPRODUCT_ID are not null, scales KOL and KOLF, rounded to two places. Then it calls EndEdit on the binding source. Moving Position makes every row current in turn. On Mono the DataGridView probably follows that currency change before the cell being edited is committed, so the edit ends up on the wrong row or gets lost. The validating logic may also fire again, which would mean more than one prompt.

The fix is to index the binding source directly with rASHODPRODUCTBindingSource[i] and end the edit on the DataRowView itself. The current row never moves. The template editor has the same loop over tEMPLATEPRODUCTBindingSource and needs the same fix. A test should edit the first row's quantity, move to the second row, and count exactly one confirmation. It should then check that both rows have KOL and KOLF scaled by the ratio.